The video control's fields have names that don't match what they do. The two endless loaders are named as if they loaded details and deleted, and the page-number box as if it filtered. Readers are misled. The names should reflect each field's job, and the tests must still pass.

In ctrYouTubeVideo, detailsBackgroundWorker runs thumbnailWorker_DoWork. deleteBackgroundWorker is the page-rank loop that Dispose aborts. menuBackgroundWorker loads thumbnails through bw_DoWork, and pingBackgroundWorker fetches playlists. filterToolStripTextBox is the page box handled by tsTextPage_KeyPress, tsTextPage_Leave and tsTextPage_MouseHover. The handlers already carry purpose-based names, so I am renaming the fields to match them: thumbnailWorker, pageRankWorker, bwLoadThumbnails, bwGetPlayLists and tsTextPage. The export save dialog becomes sfdThumnails. I am keeping that spelling as it is rather than inventing another scheme. Every use has to follow: the designer wiring, the constructor start-up, Dispose, the thumbnail completion restart, the playlist menu, and the paging code.

The tests reach private fields by reflection through Field<T> with string names. The compiler won't catch a stale name, and the tests would fail only at run time. So the close-tab test has to wait on "thumbnailWorker" and "pageRankWorker", the two loops that run forever until the tab is closed. The paging test has to read "tsTextPage". Both tests should keep pinning the same behaviour as before: both loops stop once the tab closes, and typed page numbers are clamped to the valid range.